The async drop handling and side-panel refresh code wraps every bind step in a long explicit cast to `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>` before handing it to `AsyncPrimitives.MakeAsync`. The cast repeats the generic type in full on every return path, and in the option-typed paths the type is even longer. This makes the drop logic hard to read and hides the actual bind structure. I want those redundant casts gone from the `MakeAsync` calls here and in the sibling files that share the pattern. The compiled behaviour must not change: same binds, same order, same results.

In the drop handler, each branch builds an async computation in the same way. It takes a first computation, such as `enterDirectory`, `DropAksOnPanel`, `execTasks` or the title-from-URL delay. It pairs that with a continuation function and wraps both in a step object like `BindUnitStep2`, `BindSortedCtsStep` or `BindNameStep`. It then passes that object to `AsyncPrimitives.MakeAsync<Unit>`. Every one of those arguments is explicitly cast to `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>`. The side-panel rebuild path that binds `rebuildSidePanel` to `UnitAsyncFactory5` follows the same shape.

The cast adds nothing. The step classes are passed where `MakeAsync` expects that function type. They are probably subclasses of `FSharpFunc<AsyncActivation<T>, AsyncReturn>`, so the cast is only an upcast that C# performs implicitly. Dropping it leaves the call target and the constructed object exactly as they are. The continuation ordering is therefore untouched. The first computation still completes before its result reaches the continuation, and `MarkDragHandled` still runs only after the inner task.

I am keeping the scope narrow: only the cast on the argument to `MakeAsync`. There are other casts nearby, such as the `(FSharpFunc<Unit, FSharpAsync<Unit>>)` on the `Instance` singletons, the `ListModule.Map` mapper and the `Delay` arguments. Some of those are probably redundant too. But they are spread across many different helper types, and checking each one's base class is a separate job. Mixing that in would make this cleanup harder to review. The `MakeAsync` cast is uniform and mechanical, so removing only it keeps every edit identical in kind.

The edge case that matters is type inference and overload resolution. The explicit type argument `<Unit>`, or the option type in the suggested-tabbles paths, stays on every call. That keeps the generic parameter fixed even without the cast, so inference has nothing to guess. I still need to confirm that `MakeAsync` has no other overload that an uncast step object could bind to more specifically. I also need to confirm that every step class really derives from the exact `FSharpFunc<AsyncActivation<T>, AsyncReturn>` for its `T`. If any class does not, the compiler will reject the call rather than silently change behaviour. That failure would be loud, which makes this edit low-risk.

The same pattern appears in the other `mainSplit3` partial files and in `Tabbles_logic`. Those include `BindSequenceTail`, `BindAsyncStep5`, `SequencedAsyncStep`, `BindCriticalSectionAsync`, `SequencedAsync`, `ComputationBinder`, and the option-returning `BindSuggestedResult` and `ResumeWithStoredOption*` steps. They should get the identical treatment so the codebase stays consistent. In `Tabbles_logic` the outer `(FSharpAsync<Unit>)` cast on the result and on `first` can stay; I am only touching the inner argument cast. I will grep for any remaining `(FSharpFunc<AsyncActivation<` casts that feed `MakeAsync`, so none are left behind.

A test cannot observe a cast, so the main guard is that the solution compiles with no new warnings. Beyond that, the existing drop scenarios should behave as before. Dropping onto a logical folder shortcut should enter the directory. Dropping AKs should call `DropAksOnPanel`. Dropping file paths should produce cts via `execTasks` and `CtsDropHandler`. Dropping a URL should fetch the title before the URL is added. In every case that reaches `MarkDragHandled`, the drag should be marked handled only after the inner work completes. A side-panel refresh should still await `rebuildSidePanel` before returning. Those checks pin down that the bind order and results are unchanged.